Across the lab object scripts, the step that aligns an object's z with the object it is linked to names the fetched GameObject inconsistently: gameObject, gme1, labObj1. In _ShiRuiBlueTestPaper_S, labObj1 reads like a lab object, not a GameObject. One clear, shared name would make this common logic easier to read and search.

In _ShiRuiBlueTestPaper_S, the branch runs when labObj.gmeObj is on the "IgnorePick" layer or labObj.linkedTos has exactly one entry. It looks up the linked lab object by linkedTo.guid, takes its gmeObj, and stores it in a local called labObj1. It then gives labObj.gmeObj a new position that keeps its own x and y and takes z from that object. The name labObj1 sits right next to labObj, which is a lab object wrapper, so a reader easily takes it for one too when it is really the linked GameObject. The sibling scripts use gameObject, which shadows the component's own gameObject property, or gme1, which says nothing.

I am renaming the local to gmeLinked here and in each sibling script, and not moving the logic into a shared helper. The surrounding conditions differ per script: a layer check, a null check, continue statements. A straight rename keeps behaviour identical. Nothing here changes the FindLabObjectByGuid call or the lack of a null check in this branch. This is purely a rename, so no new test is needed beyond confirming that everything still compiles and that linked objects still take on the z of their partner.